The toolbar click handler and the button permission check in the material group item form are hard to read. Both branch on a button tag through a temporary string with a null guard wrapped around a chain of comparisons, which adds nesting and noise. There is also an unused local in the row browse path and a redundant true/false conditional. Maintainers want this code flattened and tidied so it is easier to follow and review, while every button still does exactly what it does now and needs exactly the permissions it needs now.

Right now the toolbar handler runs SecurityOperation, then assigns e.Button.Tag.ToString() to a local called str inside a null check and compares it against each tag name in nested else-ifs. SecurityOperation does the same with KeyString, copying it into str2 behind its own null guard and nesting the CopyButton/AddButton/UpdateButton/DelButton branches one level deeper than they need to be. In the browse path, a local row is read from base.gridQuery1.Row and then never used. The UpdateButton check also ends in "? true : false" after an expression that is already boolean.

None of this is a functional bug. The problem is that the extra scaffolding hides the real decision logic, so I want the same branches with less nesting. For the handler I declare a plain tag local and run the if/else-if chain straight over it. For SecurityOperation I compare KeyString directly and keep the structure otherwise intact. If it is not "CopyButton", I check AddButton, then UpdateButton, then DelButton. Otherwise it returns the CommonFunction.Security result for "Gy_MaterialGroupItem_Edit". Anything that matches nothing falls through to the final return true, just as it does today.

The main thing to confirm is that dropping the null guards changes nothing. In the handler, a null tag string would have skipped every branch. Without the guard, a null fails each equality test against a literal and also does nothing, so behaviour is the same. In SecurityOperation, a null KeyString used to jump straight to return true. Now a null is not equal to "CopyButton", so it enters the first branch, fails the AddButton, UpdateButton and DelButton tests, leaves the block, and still reaches return true. Equality against a string literal never throws on null, so no new exception path appears either. The early return true near the top of SecurityOperation sits above this block and is unaffected.

I thought about turning both chains into switch statements, since that is the shape this code is reaching for. I'm keeping if/else-if because it mirrors the current order exactly and keeps the change small and obviously equivalent. It also leaves SecurityOperation's negated CopyButton structure recognisable to anyone comparing behaviour. Removing "? true : false" just returns the boolean expression as is. The three-way OR keeps its short-circuit order, so CommonFunction.Security is still only called when the grid has data rows and a real row is selected. Removing the unused row local has no effect, because the key condition for the edit dialog is built from the current grid row elsewhere in that method.

Nothing outside this file should need to change. The method signatures, the tag strings and the security code string all stay as they are. I'll still check that no other code relied on the names str or str2; as method locals they probably cannot be referenced anyway.

A test should pin down the mapping from each tag to its action: Copy and Add go through the copy and add row paths, Update and Browse call BrowseRowOperation with 1 and 2, Del deletes, Refresh reloads the group codes, SysHelp raises F1, and Exit closes the form. For SecurityOperation it should check that Copy and Add always consult the security function. Update and Del should return true without consulting it when the grid has only fixed rows or the selection is on the header row, and should consult it otherwise. Unknown tags and a null KeyString should return true.